The project status feed writes each project's lastBuildTime using the server's current culture. On servers with non-Gregorian or unusual regional settings, the timestamp can come out malformed, and CCTray-style clients fail to parse it. The feed should always emit a culture-independent ISO-style timestamp.

Each project element's attributes are built from a format string. lastBuildTime comes from calling project.LastBuildTime.ToString with the custom pattern "yyyy-MM-ddTHH:mm:ss.fffzzz" and no format provider, so the current thread culture is used. Custom patterns still depend on culture. The calendar decides the year, month and day values. The ":" token becomes the culture's time separator. The digit characters themselves do not differ. A Thai or Arabic-locale server, or one with a custom time separator, would produce a timestamp that monitoring tools expecting the fixed layout cannot parse.

The fix is to pass CultureInfo.InvariantCulture on that single ToString call. I'm not changing the thread culture for the whole request, because that could alter other localized output. The outer string.Format probably also runs under the current culture, but every other argument is a string or an enum, so only the date needs the provider. A test should set a culture such as th-TH and assert that the attribute keeps a Gregorian year and colon separators.